The periodic video-cache low-limit check in this view model is unreliable. Closing the low-limit dialog does not stop the timer from checking and re-raising it. A single failed check or failed cache deletion can silence the checks for the rest of the session, or leave callers waiting forever. The timers and subscriptions also outlive the view model. When playback is paused more than once before the view hides, only the last paused player resumes. I want the checks to keep running across failures, to respect the dialog being closed, to stop when the view model is disposed, and every paused player to resume.

Today the constructor keeps a local `enableCheckLowLimitCache`. It passes that local by value into `DisposableUpdateCacheSize` and writes the returned value back. Inside that method the timer's `Where` filter captures the method parameter, not the local. The parameter is set to true just before the timer starts and nothing changes it afterwards. So when the dialog-close handler sets the local to false, the running timer never sees it, and `TryLowLimitCache` keeps firing every 30 seconds. I want a field, `_enableCheckLowLimitCache`, that the filter reads and that both the close handler and the timer setup write. I keep the local assignments so the rest of the constructor flow stays as it is. Changing the method signature to a `ref` is not an option, because a lambda cannot capture a ref parameter. A field is the direct fix.

Next is failure handling. In the inner job class, `Task.Run` awaits `_func()` and then calls `_taskSource.SetResult`. If `_func` throws, the task source never completes, and anything awaiting `_jobCheckLowLimitCache.Run()` hangs. I route the exception into `SetException` so awaiters see the failure. That means `TryLowLimitCache` can now throw. It runs inside `SubscribeAsync` on the timer, where an unhandled exception probably ends the subscription, so I catch it there, log it with `LogError`, and return false. I deliberately do not push anything to `_setIsLowLimitCache` on failure, so the last known state stands until the next tick. I still need to check whether `Job` reuses a faulted task source on later runs. If it does, every later tick would fail the same way.

The removal path has a similar trap. `_isRemoving` is set back to false only after `DeleteVideoFilesAsync` returns. If the delete throws, the flag stays true, and the timer filter's `!_isRemoving` blocks all future checks. I reset the flag in a `finally` around the delete. The exception still propagates, so `UpdateSizeDirectories` and hiding the banner are skipped on failure, which seems right.

For lifetime, the two `SelectedAsset` subscriptions and the two navigation `Listen` calls are never tied to the view model. I attach them with `DisposeWith(this)`, and I also register `DisposeCacheCheckers` through `Disposable.Create` so both timers stop when the view model goes away. That assumes `DisposeCacheCheckers` tolerates being called when the timers were already disposed by navigation. It probably nulls the fields, but I should confirm that it is idempotent. I also need to confirm that `Listen` returns an `IDisposable`.

In `PauseAndRestorePlayerState`, each call overwrites `_restorePlayerState`, so an earlier player's resume action is lost without being disposed. Instead of disposing the old one immediately, which would resume a player we just meant to keep paused, I chain it: the new disposable first disposes the previous one, then plays its own player. Hiding the view then resumes everything that was paused, in the order of pausing.

Tests should pin down several cases. Closing the dialog stops further timer-driven checks until a new asset re-arms them. A throwing check function faults `Run()` instead of hanging, and the timer keeps ticking afterwards. A throwing delete leaves `_isRemoving` false. Disposing the view model stops both timers. Pausing two players and then hiding the view resumes both.